The uploader's main window has the API endpoint and key written directly into it, and the update check uses fixed web locations in two places, both for the version file and for the update helper download. The main window's endpoint has already drifted from the one the shared constants hold. Pointing a build at a different API server or update location means editing and recompiling several spots. The main window should use the same endpoint and key as the rest of the application, and the update location should be set in the application's configuration file so it can change per deployment without a rebuild.

Right now `MainWindow` declares its own static `mineraEndpoint` and `mineraKey` as string literals, even though `GlobalConstFile` already exposes fields with the same names. The two endpoint literals point to different hosts, so the window and the rest of the app can talk to different servers without anyone noticing. The update logic has the same duplication problem. There are two nearly identical blocks, probably one for the automatic check and one for the user-triggered check. Each builds an `HttpWebRequest` for `SmugmugUploader_new_version.txt` and, when an update is found, uses a `WebClient` to download `downloadDll.exe` into the temp folder. All four URLs are hard-coded absolute addresses sharing one base folder.

For the endpoint and key, I don't want another configuration lookup inside `MainWindow`. I'll have its fields read `GlobalConstFile.mineraEndpoint` and `GlobalConstFile.mineraKey`, so there is one source of truth. `GlobalConstFile.mineraEndpoint` itself now reads from `AppSettings["mineraEndpoint"]`, and the key stays a literal there for now. For the update URLs, I'll store only the shared base folder under an `updateFolder` app setting and append the two file names in code. I could put each full URL in configuration, but both files live in the same folder, and one key keeps them from drifting apart.

There are edge cases. `ConfigurationManager.AppSettings` returns null for a missing key. For `updateFolder`, null concatenated with a file name gives just the bare file name. That makes `WebRequest.Create` throw or `DownloadFile` fail, and both calls sit inside `try` blocks, so that needs a look to confirm it fails quietly rather than misleading the user. The configured value also has to end with a slash, because I'm concatenating and not using `Uri` combination. For the endpoint, a missing key leaves `GlobalConstFile.mineraEndpoint` null, and `MainWindow` copies that null at type initialization. Its initializer runs whenever `MainWindow`'s statics are first touched, so the copied value reflects whatever `GlobalConstFile` holds at that moment.

Several other places need attention too. The configuration file needs entries for both `updateFolder` and `mineraEndpoint`. This file now uses `ConfigurationManager` unqualified, so it probably needs a `System.Configuration` using directive, and the project needs a reference to that assembly if it doesn't have one yet. Other callers that hard-code the same endpoint or update folder are worth searching for, so they can be moved in the same way.

A test should check three things. First, with `updateFolder` set, the version-file and helper URLs are exactly the folder followed by each file name. Second, when the key is absent, the update check fails inside its `try` without crashing the window. Third, `MainWindow`'s endpoint and key always equal `GlobalConstFile`'s values rather than an independent copy.